The SDK model classes get their DataContract and DataMember names from a shared DataContractConstants class. To see or check the wire name of a type or member, a reader has to look it up in that other file. Each contract name should be written as a literal on the attribute. The serialized names and namespace must stay exactly the same, so existing clients and services keep working.

Today EntityDefinitionIdentity sets its DataContract name from DataContractConstants.EntityDefinitionIdentity. Its DataMember names come from DataContractConstants.EntityDefinitionId and DataContractConstants.Name. The namespace string is already a literal. So the contract is split between the attribute and a constants file that many models share. Entity, EntityIdentity, FieldData, IntegrationAssociation and the others use the same pattern, so the same edit applies across the SDK model files, including ones I haven't opened yet. Each constant becomes a literal that matches the property or class name. I still need to confirm that every constant really holds that exact string. If one differs, say by casing or spelling, replacing it with the plain name would silently change the wire format.

Order, IsRequired, the Identity attribute and the namespace stay as they are. Once no model uses DataContractConstants, the class can probably go, but I'll search for remaining references first. A test should round-trip each type through DataContractSerializer and compare the XML element names and namespace with output from before the change.